The light tests that build scenes carry their own helper for drawing a component's preview. It builds a display pipeline, feeds every preview-capable output value through wire and mesh drawing, and counts the draws. The shared test steps already offer a preview check for components, so this one is a duplicate. Two copies of the same logic can drift apart, and then the light tests would check previews differently from the other component tests. The light tests should use the single shared preview check, and the scene-building steps should go back to covering only scene building.

At present `RenderSteps` holds `Draw(IGH_Component c)`. It makes a `DisplayPipeline` with a fresh `RhinoViewport` and walks every output parameter's `VolatileData` with `AllData(true)`. It keeps the items that are `IGH_PreviewData` and calls `DrawViewportWires` on each, passing a yellow colour and thickness 1. It also calls `DrawViewportMeshes` on each with a default `DisplayMaterial`. It then returns `pipe.DrawCount`. The light tests call it the same way every time: `Assert.True(RenderSteps.Draw(c) > 0)`. They do this after checking the exported plugin for rectangle, direct, omni, sphere, spot, IES, dome, mesh, sun and sun-with-sky lights. The header comment of `RenderSteps` even lists "the preview" as one of its jobs.

This is a second copy of something the shared steps already do. `ComponentSteps.Preview` lives with the general component steps and does the same job of drawing what a component would show in the viewport and reporting the count. I still need to check its signature and body before relying on it. It should take an `IGH_Component` and return something that can be compared with `> 0`. It should also draw both wires and meshes of the output data, as `Draw` does. If it only drew wires, the mesh light and the rectangle light might draw less than now, though any non-zero count still passes. I'll confirm that it reads output data and not only the component's own preview override. If it read only the override, lights whose preview comes entirely from output geometry could report zero.

The other way would be to keep `RenderSteps.Draw` and point other tests at it. That puts a component-level concern inside a helper class meant for scene building, and it leaves two copies to maintain. Moving the light tests onto `ComponentSteps.Preview` is the smaller and clearer move. `RenderSteps` then keeps only `Start`, `Into`, `Put`, `One`, `Named`, `Image` and what belongs to building a scene. No new helper is needed. This is a deletion plus call-site renames.

With `Draw` gone, I also drop "the preview" from the `RenderSteps` header comment so it matches what the class now holds. The `using` lines at the top may now include ones used only by `Draw`, perhaps for `Color`, the preview args or the display types. `Image` still uses `Bitmap`, though, so I'll only trim an import if the compiler or analyser shows it unused. I'll leave the rest alone rather than guess. Elsewhere in the file, anything else that calls `RenderSteps.Draw` has to move too. The cluster tests further down the light section are worth a look. A search for `Draw(` across the test project settles it.

The assertions stay the same in meaning: each light component, after being solved and fed into the Render, must draw at least one thing in the viewport. The dome and sun cases are the ones to watch. Their preview may depend on document state, such as the sun toggled from the document sun, which the test restores in its `finally`. The shared helper must run while the component's outputs are still populated, and it does at each call site, because the call comes after `Into`.

The tests themselves need no new cases. The existing ten light tests already pin down that each light type produces a non-empty preview. After the switch they should pass unchanged, and that shows the shared helper covers what the local one did. If any of them starts failing, the two helpers differ in a way that matters. I would then fix the shared helper, not bring back a local copy.